This dictionary-style collection, keyed by Il2CppSystem.Object, has no managed wrapper for its native CopyTo(Array, int). Callers can't copy its entries into an Il2CppSystem.Array without hand-written interop. Expose it like the other members so it can be called directly.

The class already wraps its collection-valued property, which returns an Il2CppSystem.Collections.ICollection or null, and its Item indexer. The native CopyTo(Array, int) has no wrapper. Its method handle, NativeMethodInfoPtr_CopyTo_Public_Virtual_Final_New_Void_Array_Int32_0, is probably already resolved in the static setup, but that still needs a look. Sibling classes are getting the same treatment: wrappers are being added for native members that had none.

The native method is virtual final, so I'll dispatch it through the InvokeVirtual helper rather than a direct runtime invoke. I'll pack two argument slots. The array goes through Il2CppObjectBaseToPtr, not the NotNull variant, so a null array reaches native code, and native code decides whether to throw; the exception then surfaces in managed code. The index is passed by address. A test should check that entries land at the given offset, and that a null array or an out-of-range index produces a managed exception rather than a crash.